On the user-defined report values page, a "between" filter always shows a date picker for the upper bound, even when the field is a number or plain text. That makes range filters on non-date fields unusable, because users cannot type the second value. The second control should match the field type: a date picker for DateTime fields and a text box otherwise, with the typed value passed to the report. Also, when the page is opened with no logged-in user in session, it should send the visitor to the login page instead of failing.

Right now, when strCri is "between", the page builds a "to" label in cell 2 and unconditionally puts a RadDatePicker into cell 3, as its own comment says: the second value is always a date picker whatever the field type. imgRun_Click then reads cell 3 as a date to fill the filter's "_2" entry. Cell 1 already chooses between a date picker and a text box based on strValType, so the asymmetry is the bug. A non-date range filter cannot be entered at all.

I'll mirror the cell 1 choice: a RadDatePicker for "DateTime", a TextBox for everything else. In imgRun_Click I add a branch ahead of the existing between handling that, for non-DateTime types, casts row.Cells[3].Controls[0] to TextBox and stores its Text under "filter" + i + "_2". The existing date branch stays as the else-if, so date behaviour is unchanged. Both places must use the same condition, otherwise the cast throws. I need to confirm strValType is actually in scope at that point in imgRun_Click. I'm not trimming or validating the text here, to keep it consistent with how the first text value is probably handled; that still needs a look.

Separately, the access check calls Session["User"].ToString() and would throw for an expired or missing session, so I redirect to Trn2Login.aspx and return before it. Tests should cover a between filter on a string field (text box present, value passed through), on a DateTime field (picker unchanged), and a request with no session user redirecting.